The lazy article sync does not do what its name says. The service queues the article tasks for a lazy run with the general All and Mod sync types instead of the lazy ones. The lazy rest pass looks for changes under a different action name than the one UArtikel records, so scheduled modifications are never picked up. Lazy runs should add new articles, then push pending modifications, and tests should prove both.

Right now the lazy branch in the service adds TaskSyncArtikel with SyncType.All to the parallel add tasks and SyncType.Mod to the mod tasks, so the LazyAdd and LazyRest paths are never used there. Even if LazyRest ran, its DoWork case calls Check(ActionValue.Update, false), but UArtikel stores a changed article as Modified, so the pass finds nothing. The detect-change code also compares CheckAction's result against ActionValue.Insert, while the add path works with ActionValue.Add. Those checks probably never match, and the upload-count logic after them is then skipped. I'll use the LazyAdd and LazyRest types in the service, make LazyRest read Modified, and compare against Add everywhere. I won't add an Update alias, because that would keep two names for the same state.

For tests, I'll turn the LazyAdd helper subclass into a Counted helper that takes the sync type, so one class covers both passes. After the existing add check leaves the row as Add/Scheduled, the test sets cAction to 'Modified' straight in the row's table. It then runs a LazyRest pass and asserts that exactly one article is handled. The executor test can no longer tell tasks apart by type name alone, so its Queued helper should append the SyncType for TaskSyncArtikel. That way the expected queues are LazyAdd on the add executor and LazyRest plus QuickRest on the set executor.